In a scalable (nine-slice style) image drawing routine, the vertical fixed regions are drawn only for the first fixed column block. The fixed-row segments of every later column block are left out. Every column block should get its full row walk so stretched images render correctly.

The outer loop moves across horizontal regions, advancing horiIndex and resetting destStartY, srcStartX and srcStartY for each column block. The inner row walk runs while drawVertRegions is true and steps through vertIndex. It only runs when nonScalableVertRegionWidth > 0. Once the walk finishes, drawVertRegions ends up false and is never set back to true, and vertIndex stays at its last value. So when the next column block starts, the while loop is skipped and those rows never get drawn. The existing comment even admits that the walk happens only for the first block.

The fix is to reset vertIndex to 0 and set drawVertRegions back to true alongside the other per-block resets, just before horiIndex++. I could restructure the code to make drawVertRegions a local inside the loop. Resetting it next to the existing resets is smaller and matches the current style. The comment above the while loop needs to be reworded to match. The trailing extra pass after the last region also gets the reset, which it probably needs for the final fixed columns. A test should stretch an image with two or more fixed column blocks and check that the fixed-row pixels appear in every column block, not just the first.